Several local variables, parameters and fields in the printer UI and the socket worker have names that hide what they hold. A printer taken from a binding context is called `context`, the sender is also called `context`, the serialized list saved to preferences is called `storage`, and a parsed DPI value is called `interHorizontalGapInMm`. The socket worker also uses `m_` field prefixes while the rest of the code does not. This makes the handlers harder to read and review. I want names that say what each value is and one field naming style, with behaviour unchanged.

In MainPage the event handlers share one pattern. They cast `sender` to a `BindableObject`, then cast its `BindingContext` to `IPrinter`, `UsbPrinter`, `BluetoothPrinter` or `NetworkPrinter`. The name `context` is used for both steps. In the share, unshare and test-print handlers it names the `IPrinter`. In the remove and edit handlers it names the `BindableObject`, and the printer is called `printer`. So the same word means two different things a few screens apart. In a line like `context.Share = true` a reader has to scroll back to learn what `context` is.

The other names have the same problem. The constructor takes `PrintManager manager` but assigns it to `_printManager` next to `channelManager` and `settingsManager`. `OnSharedPrintersChanged` builds a `PrintersChanged` message and calls it `result`, though nothing is returned. It is written to `SocketWorkerChannel` and its type name is logged if `TryWrite` fails. The three preference-removal helpers serialize the filtered printer list into `storage` before passing it to `Preferences.Set`, but the value is the updated JSON, not a store. The worst case is in the printer edit code: the DPI parsed from `DpiEntry` goes into `interHorizontalGapInMm` and then into `DpiX` and `DpiY`, so it reads like a gap in millimetres. The Bluetooth listing calls connected devices `pairedDevices` even though bonded devices are a separate list. The URL parser calls its second match `match2`.

My plan is a rename with no other edits. The sender becomes `bindableObject` everywhere, which matches the name the first handlers already use. The cast printer becomes `printer` everywhere. The message becomes `printersChanged`, the JSON becomes `updatedJson`, the parameter becomes `printManager`, the parsed value becomes `dpi`, and the match becomes `protocolMatch`. In SocketWorker I switch `m_Logger`, `m_ChannelManager` and `m_Settings` to `_logger`, `_channelManager` and `_settingsManager`, which matches `_printers`, `_closedPrintJobContexts` and the MainPage fields. I could add comments to explain the old names instead, but that keeps the confusion and adds clutter. I also leave `context` out of the new names on purpose, since MAUI already uses "binding context" to mean something else.

A few things need care. The pattern variables are scoped to their methods, so renaming `context` to `printer` in the share and test-print handlers could clash with any other local already called `printer` there. I need to check each method body. In SocketWorker, every `m_` use has to be updated, including logging inside the print-job path. I also need to confirm that no `_logger`, `_channelManager` or `_settingsManager` already exists in that class. The constructor parameter name does not matter to dependency injection, which resolves by type. Still, I should search for any named-argument call to `MainPage(... manager: ...)`. The XAML handler names stay as they are, so no markup changes.

Some things must stay exactly the same. The preference keys `SavedUsbPrinters`, `SavedBlePrinters` and `SavedFGLPrinters` keep their values. The serializer options keep coming from `DriverFactoryConverter.GetSerializerOptions()`. The ESCPOS branch still forces the value to 150. The Bluetooth list still concatenates bonded, then connected, then discovered devices. The HTTPS prefix in the URL parser stays.

Since no behaviour changes, the tests should confirm that nothing moved, not add new cases. Toggling share should still set `Share` and push a `PrintersChanged` with the shared printers onto the socket channel. Removing a USB, BLE or FGL printer should leave the same JSON under the same key, minus that printer's `PrinterUid`. Saving an ESCPOS printer should still store 150 in both `DpiX` and `DpiY`. A clean build with no new warnings will catch any missed reference.